Comments in Competition and in several other classes still cite DesignManager code by numbered part files such as DesignManager.5.cs and DesignManager.7.cs. Those files now carry descriptive names, so the citations point nowhere. They should name the files as they are now, so readers can follow them.

In Competition, the comment above the game-browser branch explains why the zone opens as it does from the world. It cites two places. One is DesignManager.5.cs:345-352, where the entry is otherwise taken for the game's. The other is DesignManager.7.cs:610-614, where the editor is left under the challenges tab. The DesignManager partial files now have descriptive names. The code at 5.cs:345-352 is probably in DesignManager.FinishGoToEditor.cs, and the code at 7.cs is probably in DesignManager.LeaveEditor.cs. So I rename the files in the citations and keep the line ranges unchanged. I assume the files were renamed without their contents moving, but I should still check that those ranges hold the code the comment describes.

No code behaviour changes, so no test applies. The same stale citations appear in other places: UserSettings, HomeMenu, World and the Player exclusion list. Those cite FinishGoToEditor and LeaveEditor too, as well as GoToEditor, EditorTabs, GalleryView and BackgroundAndPlatform. They all need the same update, and I should search the project for any remaining "DesignManager.<digit>" references.